The extreme mode game manager hardcodes its board size as 56 in several places: the fresh-board spawn check, the upper bound of the "20 or more empty" spawn tier, the filled-cell count loop, and the game-over comparison. If the number of holder cells in the scene changes, spawning and game-over detection go wrong. The mode should take its cell count from the holders it actually has. Normal and classic modes need the same fix.

Right now `GameManagerExtreme` treats 56 as the board size. It spawns 15 tiles only when `FinalHolders.Count == 56`, and the 5-tile tier requires a count below 56. The counting coroutine loops `i < 56` over `Holders`, and game over fires only when `count == 56`. All of this is consistent only if `Holders` really has 56 entries. If the scene has fewer holders, the loop indexes past the end and throws, and the fresh-board branch never runs. If it has more, the extra cells are never counted and the game would end once the first 56 are filled, even with free cells left. I want every one of these to use `Holders.Length`. The array is the source of truth, so reading its length keeps the code in step with the scene. A separate constant would just be one more number that can drift.

The spawn tiers below the top one (20, 5, 3) stay as they are. The comment that mentions "all 56 cells" is probably better worded without the number, but the logic no longer depends on it. `GameManagerNormal` (44) and `GameManagerClassic` (38) have the same pattern and get the same replacement. A test should check three things for a board of any size: a fully empty board takes the initial spawn, the loop never goes out of range, and game over triggers exactly when every holder has a child.